Several screens reached from the chapter menu and settings don't work properly. Memories opens but never lists the pictures of the chapters the player has completed, and it has no working way back to the chapter screen. Picking a language in My account changes the locale, but the chapter screen keeps its old texts. After sending a support message the player is left with nothing behind the confirmation popup and cannot send another. The in-game options should turn sound off and on, and while they are open a tap must not advance the game. These are basic flows players use every session.

Today the menu test only checks that the memories screen comes up. Opening it on `PicturePageScreen` just activates the object: it asks the server for nothing and offers no close. The language test only checks that `Utils.GetLocaleCode()` becomes "fr" and that the FAQ URL carries "/fr/". It never looks at what the player sees. The support test sends a single message. That is why none of the broken behaviour fails a test.

The language problem has two causes. `LocalizationManager.GetValueForKey` reads its dictionary only when `texts` is null, so after the locale changes it keeps serving the old language. On top of that, the localization file is fetched into the asset cache by the splash under `game_json_localize_<locale>`. The new language's file may therefore not be on disk yet. I could call `LoadDictionary` from the language screen, but that only helps if the file is already cached. So the pick closes My account and switches the game back to the splash state, which fetches the texts. `LocalizationManager` also remembers the locale it loaded and reloads when `Utils.GetLocaleCode()` differs. That covers every caller without each one having to reload by hand.

For support, the sub-screen currently just disables itself after sending. I want it to go back to `SupportScreen` through a close method, with the "message sent" popup on top. For memories, opening should fetch the picture list with the player's auth headers and spawn one "Picture" row per item under `pictureParent`. Closing should bring the chapter screen back. The responses need the same logged-out and error handling the other server calls use.

There are a few edge cases to handle. A fresh guest has completed nothing, so memories must show no chapter titles. Reopening must not pile up duplicate rows, so I destroy the previously spawned objects before fetching again. After chapter one only its picture ("The letter") should appear, not a later one such as "The call". For language, switching back to English must restore the English texts. My account should also report the chosen language, "français", when reopened. For support, a second message in a row must work just like the first.

In the tests, memories gets its own test, and the menu test keeps only bank, free energy and dress-up. The memories test opens on a new guest and checks that "txtTitle=The letter" is absent, then closes back to `[ChapterScreen]`. It then plays chapter one, reopens, and expects that title but not "The call". The language test asserts on the chapter screen text, "Chapitre 1" and then "Chapter 1", after letting the splash run. The support test loops over two messages. Each time it expects the sent popup and `[SupportScreen]` in the output, dismissing the previous popup first. In the rule tests I add a check that an empty name shows no loading panel and leaves the game playable.

For in-game options, the test toggles sound and asserts `AudioManager.SharedInstance.IsSfxEnabled()` goes false, then true again after a second toggle. While options are open, a `GamePlayScreen.OnPointerClick` followed by frames must leave the scene dump unchanged. After closing, the same tap must change it. Whether the options screen already blocks taps this way still needs a look in the game play code; that part is probably not wired correctly yet.